The zone record has a field named `OpportunityId`, but what it actually stores is the source of the chosen target. It is written into the record's output row and compared in signal validation. The name misleads anyone reading exports, logs or validation logic, so the field should be named for what it really holds.

The record declares `OpportunityId` as a string that defaults to empty and writes it out between `TargetPrice` and `RoomToTargetR` in the formatted row. It is never populated with an identifier. The places that build records and entry events assign `targetSource` to it. Signal validation compares it against a fixed resource string, and the rejection log appends it to the reason. So the value is a target type, and the name hides that. I considered keeping the name and adding a comment, but every reader still has to map "opportunity id" to "target source". Renaming the field to `TargetType` is cheaper, and the compiler flags every use I miss.

The field stays in the same column position, so the order of the output row does not change. I should still check whether any header row or downstream reader names that column. Every use has to change together: the record's output row, the record and entry-event assignments, `IsValidSignal`, the signal log arguments, and the rejection message. A test should build a record, set its target source, and assert that it passes `IsValidSignal` and appears in the same output column as before.